The ball class in SydaTia.Game uses terse, cryptic parameter and local names: `c` for the cannon, `ins` for the instant-hide flag, and a throwaway local in the highlight-mask check. This makes the code harder to read and review. The request is to give these clear, self-describing names without changing any behaviour.

Right now InitBallInfo takes a CannonBase called `c` and stores it in m_Cannon. ShowLife takes a second bool called `ins`, which it only forwards to WorldUIPanel.S.HideBallLife. GuideHack fetches the HighlightMaskPanel through UIMgr.S.FindPanel<EngineUI>, stores it in a local `pHighMask` of type AbstractPanel, and returns whether it is non-null. I'm renaming `c` to `cannon` and `ins` to `instant`, since the flag controls whether hiding happens immediately. I'm also returning the null check on the FindPanel result directly, because the local only holds the value for one line.

Renaming parameters does not change runtime behaviour. It does matter for any caller that uses named arguments, such as `ins:` or `c:`, and for overrides of the virtual ShowLife, which keep their own parameter names. I still need to search for named-argument call sites and overrides in the other files I'm touching. No new test is needed. The existing paths, where ShowLife hides with the instant flag passed through and GuideHack reports whether the mask panel exists, should behave exactly as before.